Several tests each bring up a second client for Bob by hand. They create the object, register Bob, join the lobby, wait for the connection, and sometimes join the meeting room and wait for that too. The copies differ in small ways: some keep Bob alive across Ann's scene loads and some don't, and the room name is rebuilt in each test. I want one shared way for any test to get Bob connected, and optionally in the room, with the behaviour across scene loads chosen per test, so these tests stop drifting apart.

Today ConnectBob always marks Bob's client DontDestroyOnLoad, adds the "bob" user, joins the lobby and waits up to 100 ticks for IsConnected. Many tests in other areas need the same thing but cannot use it, for two reasons. They build Bob on a plain GameObject that Ann's scene loads may take away, and they often also want Bob in the existing meeting room via JoinRoom, not JoinOrCreateRoom. So each test copies the whole sequence. One of the Viewer tests rebuilds the room string inline as well.

I'll give ConnectBob two optional parameters. The first is keepOnLoad, defaulting to true so current callers keep their behaviour; when false it skips DontDestroyOnLoad. The second is joinRoom, defaulting to false; when true it calls JoinRoom on the shared Room name and waits up to 100 ticks for IsInRoom, matching the copied code. I'm choosing flags over a second helper so the connect steps live in one place. JoinRoom fits these callers because the room is expected to exist already. BobInTheRoomFirst, which uses JoinOrCreateRoom with its own ordering constraint, stays separate. I'll make it internal so the avatar test can reuse it instead of repeating its steps.

The callers then change: the Collab and Voice tests ask for joinRoom, and the Viewer tests only connect and then join themselves. In the avatar test I should check that it no longer needs its own AddUser("ann") before JoinTheMeetingRoom; that probably happens in the flow now. The tests themselves are what pin this down: Bob still ends up connected, or in the room, within the same limits as before.